Several test fixtures copy EntitySceneVersion123.xsd from the bin directory into a G2Dist folder under each temporary project before running the resource tools. That setup is no longer needed, and it ties the tests to a specific schema file. The fixtures should simply stop staging it.

Right now the pack-resource-graph test creates a G2Dist directory inside the temporary project. It then copies EntitySceneVersion123.xsd into it, using ResourceProgramRunner.BinPath, right after writing town.entity. The scene packer project constructor and the upgrade-scene-versions test do the same thing. I take it the tools now find or embed the schema themselves, so every fixture staging its own copy is redundant. It also breaks as soon as the schema version moves past 123. That last point is an inference, and I still need to confirm it against the resource program before deleting the copies.

I'd rather drop the two setup lines in all three places than keep them and parameterize the version. The rest of each fixture stays as it is: the scene packer constructor appending SceneRoot, and in the other two tests writing the scene and rewriting resource-config.ini ports 15123/15124 to test-specific values. The tests themselves should pin this down. Packing town.entity and upgrading the version-99 scene must still succeed with no G2Dist folder in the project.